In the settings editor, two buttons misbehave: "Kalender (ICS-Adresse)" and the action permission entries that first ask for an action. Those windows finish by setting a DialogResult, which only works when a window is opened as a modal dialog. Here they open like the other settings windows, so confirming or cancelling goes wrong. Both should open modally over the editor and close cleanly. This matters now that the editor is also reachable from the monitor's options menu.

Each button is registered with a factory that returns a Window?, and the editor probably shows whatever comes back non-modally. That suits most settings windows. FormIcsUrl and FormActionPermissions, however, close themselves by assigning a DialogResult. WPF only allows that on a window opened with ShowDialog, so those two fail when they finish. ActionPermissions already opens FormSelectAction itself with ShowDialog and Owner = this, and then hands back the permissions window to be shown the normal way. That is the same pattern that breaks.

I won't change how the editor shows windows in general, because the other forms are meant to be non-modal. Instead I'll add a small Dialog helper. It sets Owner to the editor, calls ShowDialog, and returns null, so the caller has nothing left to show. Both factories go through it. A null return already happens when the action selection is cancelled, so the caller should handle null either way. I still need to check that it does so quietly. I'll also update the class summary to say the editor opens from the monitor's options menu as well as from --print-params. A test should confirm that both buttons open an owned modal window, and that OK or cancel closes it without an exception. It should also check that the editor doesn't try to show a second window afterwards.